When the device is created again, the end-page screen loads a fresh Bg_End.png texture but never releases the one it loaded before, so each recreation leaks a texture. After a reset, the score list panel also never gets its size, because the score text panel is sized twice instead. Both should be fixed.

In the create path, m_Device is assigned and m_EndPageTex is set straight from TextureLoader.FromFile. Nothing disposes a texture already held there, so whenever this runs a second time the old texture is dropped without being released. The cure is to Dispose m_EndPageTex when it is non-null, right before loading. Putting it there keeps one texture at a time. Moving the load into the reset path would only churn a managed-pool texture. I will do the same in the sibling screens that load Bg_End.png and Option_Bg.png. In the option window, the m_Created early return also has to let a different device through, or the reload never happens.

Separately, the layout block calls m_ScoreTextPanel.SetSize again right after m_ScoreListPanel.SetLocation. That is a copy-paste slip: the list panel keeps whatever size it had. It should be m_ScoreListPanel.SetSize(500, 500). A test should create the device twice and check the first texture is disposed. It should also check that the list panel ends up at 500 by 500 after a reset.